The alignment container used to wrap the prototype URL in this dialog has an opaque type name. Across the codebase, that container and other helpers are being given readable names. This file must follow the rename so it keeps compiling and stays consistent with the rest of the code.

Right now the dialog keeps `_urlContainer` as an `ROR`. It builds it with `LayoutAlignment.Center` horizontally, `LayoutAlignment.Fill` vertically and a default `prKz` padding, and places the URL label inside it. Elsewhere the same container type is being renamed to `UIBase`. Its call sites in other namespaces (the link rows, the case-name row, the aligned content wrapper) are switching to `sO9.UIBase` with the same constructor arguments. Once that type no longer goes by `ROR`, this file stops building unless it follows the rename.

The fix is a pure rename here. I change both the field's type and the constructor call, and keep the same alignment arguments and padding so the layout stays the same. I don't add an alias or keep the old name, because the other call sites move to the new name directly. There is no behaviour to pin down beyond a successful build. I'll still look over the rest of this file for any other use of `ROR`, such as casts or helper parameters, before finishing.